In the generated template viewer, each prompt row's dropdown only tells the player about its value when the user changes it. Rows left at their default choice are never registered, so evaluating without touching every dropdown gives wrong or incomplete results. Default selections should count from the start.

The generated script loops over each select in the container and attaches a "change" listener. The listener calls this.#player.selectAt with the row index read from the data-index attribute and the parsed option value. The player therefore learns a row's choice only after a change event fires. When the template first renders, every select already shows a value, but the player has no record of any of them. If the user clicks the evaluate button right away, or changes only some rows, the untouched rows are missing and the evaluation probably runs on incomplete state.

My fix is to call selectAt once inside the same loop, right after the listener is attached, using the same index and value expressions. That seeds the player with each dropdown's current value at render time. I prefer this to dispatching a synthetic change event because it is more direct and fires no other listeners. A test should render a template, click evaluate without changing anything, and check that every row's default choice was used.